The voucher entry screen's view model no longer builds cleanly. It has a handler that reacts to edit mode changing, but no edit-mode property for that handler to belong to, so edit mode has no single source of truth. Edit mode needs to be a proper observable property again, so that the voucher-number field and the other edit-dependent options refresh when a bill is loaded or left. The file also carries a long list of imports it no longer uses, which hides its real dependencies and should be trimmed.

The view model has `partial void OnIsEditModeChanged(bool value)`, which raises `OnPropertyChanged(nameof(CanEditVoucherNumber))` and, according to its summary comment, the other properties that depend on edit mode. With CommunityToolkit.Mvvm, that hook only has a defining declaration when the source generator emits an `IsEditMode` property from an `[ObservableProperty]` field. Nothing in this file declares that field, so the partial method probably has no declaration to match, the build probably fails, and `IsEditMode` is missing for the code and bindings that read it. I still need to confirm that no other partial part of `VoucherEntryViewModel` declares it.

The fix is to put `[ObservableProperty] private bool _isEditMode;` back, right above the handler. That keeps the comment listing which notifications must fire next to both the property and its change hook. Writing the property by hand would also work, but it would not fit the generator style the class already uses. It would also duplicate the change check that the generated setter does before calling the hook.

While I'm in the file, I'll remove the imports it no longer needs: printing, services, auth, client host, several Core and Sync namespaces, and a number of BranoRel feature and shared namespaces. I'll keep Controls, client models, and the company, ledger, user and voucher DTOs. Other view models get the same trim. A build should confirm nothing I removed is still referenced. A test should set `IsEditMode` to true and then back to false, and check that a change notification for `CanEditVoucherNumber` is raised each time.